Several business-logic classes still open a database connection themselves and run Dapper calls on it directly. This happens in the combined search across form objects, in filling a form item's current value from its nav table, in replacing search-item conditions and grid-item button maps, in paging grids by version, and in translations. Each of these repeats the same open, use and dispose boilerplate and ties the business layer to Dapper. I want all of this database work to go through the data-access layer, so the business layer no longer depends on Dapper. The queries and results must stay exactly as they are now.

Today each of these methods wraps its work in a using block around SQLServerDAL.Open(), then calls Dapper's ExecuteScalar, Query or Execute on the connection it gets back. The paged search builds a UNION ALL over the selected sources, counts it for rowCount, and returns a page ordered by Type and Name. The grid paging does the same count-then-page over FormGrid joined to FormNav. The item-value lookup reads pragma_table_info for the nav's table and, only when both the flag column and StudyId exist, reads that column for the study. The two replace-style saves delete the existing child rows and then insert the new ones. The translation code follows the same pattern. Only the SQL differs from method to method.

The trouble is that the business layer knows how to manage connections and imports Dapper just to do it. Every method repeats the same wrapper, and every Query call has to remember its .ToList(). I want static helpers on SQLServerDAL named Scalar<T>, Query<T> and Execute, each taking the SQL and a parameter object. With those in place I can drop the using Dapper directive from both files. The SQL text and the parameter objects (bo, nav, the anonymous args, each t) stay as they are, so the statements sent to the database don't change. The SQL is SQLite-flavoured (LIMIT/OFFSET, IFNULL, pragma_table_info, INSERT OR REPLACE) even though the class is named SQLServerDAL. Why it has that name is unclear, and I'm leaving it alone.

I could instead keep the connection blocks and just pass the connection into a helper. But that leaves the business layer still owning connection lifetime, which is the thing I want gone. Having each helper open and dispose its own connection is simpler. It also fits how these methods already behave elsewhere, where they call other BLL methods that probably open their own connections anyway.

The cost is that a count and its page query now probably run on two separate connections rather than one. For these reads that should make no practical difference. The column lookup and the value read in the item method also become two connections. The replace-style saves never ran the delete and the later inserts inside one transaction in this code, so that situation is not made worse. Query<T> has to return a materialised List<T>, because GetList-style methods return its result directly where they used to call .ToList(). columns.Contains then works on the list. The parameter-binding rules must match Dapper's, including expanding the IN @ids list in the translation lookup. If ids is empty, that should behave as it does now.

Other callers that still reach for SQLServerDAL.Open() plus Dapper in the business layer need a look, so the Dapper reference can eventually leave that project entirely. If the helpers are new, they belong in the data-access layer alongside Open, and that layer keeps the Dapper dependency.

Tests should check a few things. The paged search returns the right rowCount and page contents for page 1 and a later page, and pageSize 0 returns everything. Grid paging sets PageInfo.RowCount and honours SortIndex ordering. The item value is filled only when the nav table has both the flag column and StudyId. Saving conditions or button maps replaces the previous rows rather than appending to them. Translations with an empty Name are deleted, and the others are upserted.